The program check that runs after upload to a controller no longer builds against the current communications library. ProgramProtocol and TOKENTABLE are now classes in that library rather than namespaces. The check should compile again and resolve mismatches exactly as before.

Right now this file imports Jalvador.CommunicationsLibrary.ProgramProtocol and Jalvador.CommunicationsLibrary.TOKENTABLE as namespaces. The connection code elsewhere refers to ProgramProtocol.ProgramTransferType_t and moves to static imports for ProgramProtocol and PROJECT_ENCRYPTION. So these names are probably types now, with their enums and members nested inside them. A plain using on a type is a compile error. Switching both to using static keeps every unqualified reference in the checker resolving with no call sites touched, which is less churn than qualifying each use. I also want to drop the Jalvador.SharedLibrary.Win32 import and the SharedLibLR alias. They look unused here, but I need to confirm with a build.

Other files rename enum members, for example ProgramStorage_t.SD becoming sdcardStorage and Channel_t.PC_COMMAND becoming channel0. Any such members used in this file still need a look. Static imports can also bring in member names that clash with names from other imports, so I have to watch for ambiguity errors. A test should confirm that the checker builds and still detects and fixes name mismatches after an upload.